The VMM code is full of redundant casts. Values are cast to the type they already have, as in GetMonitorTileTag((int)r, (int)c), (int) on Split('#').GetLength(0), (Guid) on values already typed Guid, and the downcasts around dataCenter and ucipwallsheet. They add noise, trigger analyzer warnings and hide the real types. Remove them without changing any behaviour.

In the layout-building code, GetMonitorTileTag is called three times with (int)r and (int)c. That only makes sense if r and c are already int, which I have to confirm at their declarations before dropping the casts. If they turn out to be long or double, removing the cast would either fail to compile or pick a different overload, so I check the signature too. Split('#').GetLength(0) already returns int, so the (int) on nRangeAreaCount does nothing. The comment above it, three parts for two spans, stays true because the count is unchanged. The cleanup is the same idea in the other files: Guid loop variables cast to Guid, cam.Uuid cast to Guid, and SelectedItems run through "as ObservableCollection<object>".

I keep this purely mechanical rather than restructuring, for example by extracting the repeated GetMonitorTileTag lookup, so the review stays trivial. Some removals need care. Dropping the (List<BaseObj>) on SelectAllItems, the "as" on SelectedItems and the (FormManagementView) on ucipwallsheet only compiles if the declared types already match. I need to verify each one. Otherwise the cast was doing real work, and the "as" may have been quietly producing null. In the resolution converters, one operand stays (double), so the division is still floating-point whatever type ViewSize.Width has. The proof is a clean build with identical behaviour, plus maybe a check that the generated tile string is unchanged.